In the console's "push" command, the main and sub ids must be typed as raw numbers. That makes it awkward to inject a message by hand. Users should also be able to give the CMD_GAME name, such as MAIN_G_ELEMENT_TOWER, and plain numbers should keep working.

The "push" case splits the command into a main id, a sub id and an optional hex payload. It reads both ids with uint.Parse before calling s_game.Send, so typing a name like SUB_G_TOWER_DATA_INFO throws. I want one small helper that turns the text into a CMD_GAME. Enum.Parse handles both cases: it accepts a member name, and it also accepts a numeric string, giving the value even when no member has that number. So a single call covers names and numbers without a try-name-then-number branch. This assumes s_game.Send has an overload taking CMD_GAME ids, which the tests seem to use through GameFixture.Server.Send. That needs a check.

Parsing stays case-sensitive, so a misspelled or wrongly cased name still throws, the same way a bad number does today. The payload handling does not change. A test should push once by name and once by number and check that both reach the client the same way.